On the fiscal registration form, a business's building area does not survive a load, edit and save. A value stored as 50 should show as "50,00" when the record is loaded, and it should still be 50 in the database after the user edits and saves.

The symptom is that a stored area_predio of 50 does not come back intact once a record is loaded into FrmCadastro_Fiscal and saved again. The loading path in dbCadastro_Fiscal.Carregar and the save path both still need a look. My guess is that the decimal is formatted or parsed without the comma-decimal convention, so "50" or "50.00" ends up as a different number on save. I want to fix the display format (two decimals, comma separator) and the parsing back to a decimal as a pair. If I patch only one side, the round trip keeps breaking. Any other area fields that share the same helper should probably get the same treatment.

The test inserts a record directly with area_predio 50 and loads it through Carregar. It asserts that TxtArea_Predio reads "50,00", then clicks BtAlterar and BtSalvar. The save click runs through Caixas so that any message boxes are handled. Last, it checks that the column is still 50D. That pins down both the formatted display and the fact that the value survives an edit and save unchanged.